On the event screen several things fail silently or hold on to things they should let go of. When a task is started, paused, completed or continued and something goes wrong, for example the task no longer exists in the database, nothing happens and the user gets no message. The same is true when a report fails to load: the progress animation keeps running and there is no explanation. Loading a picture keeps its file locked, and each new report leaves the old one open. Errors should be reported clearly, and files and reports should be released once they are no longer needed.

At present the picture case opens a FileStream on the temp file and hands System.Drawing.Image.FromStream straight to pictureEdit1.Image. The stream is never closed. GDI+ also needs the stream to stay alive for the life of the image, so the file stays locked for as long as the picture is shown. In the report loader, crystalReportViewer1.ReportSource is replaced with the new rdoc and the previous ReportDocument is never disposed. Several handlers end in an empty catch: the report loader, the start/pause handler and the complete/continue handler. Any failure there, such as long.Parse on a non-numeric EditValue or a task row that has gone missing, simply vanishes.

For the image I can't just wrap the stream in a using block, because the Image would then refer to a closed stream. Instead I'll copy the picture into a new Bitmap while the stream and the source image are still open, and then dispose both. That releases the file straight away. For the report, I'll dispose whatever ReportSource currently holds, if it is a ReportDocument, before assigning rdoc. I'll do this only at the point where the new report is about to replace it, so a failed load earlier on leaves the report already on screen untouched.

For the catches, I'd rather show a MessageBox than rethrow, because these are UI event handlers and the rest of the form already reports problems with message boxes. The report catch also has to call ShowProgressAnimation(false), otherwise the viewer looks busy forever. The box captions follow the existing ones: "Report Server" for reports and "Tasks" for the task buttons. The comment above long.Parse in the complete handler says the failure ends silently, and it needs updating to say it now ends with an error box.

The tests should delete a task row, then press Start and Complete on it. They should check that the answered message starts with "Tasks: An error occurred starting" and "Tasks: An error occurred completing" respectively. Other forms are getting the same treatment, and their tests check those messages in the same way.